The comments on the advanced settings page view model no longer match what it does. They say calibration links depend on the device type, that a missing device throws on type checks, and that UPC gain is requested only for some device types. Please correct them so maintainers are not misled when changing the page.

The constructor already sets IsUPCShown to true unconditionally and says so in its own comment. When navigated to, the page requests SensorBLEMessageID.DeviceUPCCode whenever IsUPCShown is true. The surrounding comments describe something else. The class summary says the links depend on the connected device's type. The constructor note warns that a null Device throws on DeviceType checks. The note in the navigation handler talks about requesting "UPC gain" only for device types that show the link. Both the "gain" wording and the per-type framing contradict the message ID and the flag.

I am only rewriting comments, not behaviour. The summary will say the UPC and calibration links appear for every device type. The constructor note will explain why Device is read there: the page uses its name as the title. I am dropping the throw warning because it cites type checks that this constructor does not make. Whether a null Device still causes trouble through the title binding probably needs a look elsewhere, but I will not claim either way. The request comment will name the UPC code and tie it to IsUPCShown. There is no runtime change, so no new test is needed.